The fields that track which level is reported to Umeng analytics are called `level`, `level_1` and `level_2`. Those names do not say which number is the group and which is the position inside the group. That makes the start, finish and fail reporting in GameController hard to read and easy to get wrong. I'd like them renamed so their purpose is obvious. The level strings sent to analytics must stay exactly as they are now.

GameController keeps three private fields for analytics. `level` holds the string. `level_1` and `level_2` both start at 1. The string has the form "level" + level_1 + "-" + level_2, and it is built in three places. Start builds it and calls `Umeng.GA.StartLevel`. The boss-death branch calls `FinishLevel` and then increments `level_2`. When `level_2 % 6 == 0`, that branch increments `level_1` and resets `level_2` to 1. It then rebuilds the string and calls `StartLevel`. Update rebuilds the string and calls `FailLevel` when `HeroDie.heroIsDead` is set. The logic works, but the bare suffixes hide which counter is the group and which is the index within the group. The comment above the wrap has to explain it.

I'll rename the fields to `levelName`, `levelGroup` and `levelInGroup` everywhere in the class. The comment that mentions `level_2` needs the new name too. I considered pulling the repeated string building into a helper, but that changes structure rather than names. I'm keeping this a pure rename so the behaviour is plainly unchanged. The fields are private and have no serialization attribute here, so the rename probably touches nothing outside this class and no saved inspector values. A quick project search is still worth doing to confirm.

Nothing about the values or the control flow changes, so the checks are about output. A test should confirm that the first `StartLevel` call still receives "level1-1". After five boss kills, the finish and start calls should still move from "level1-5" to "level2-1". A hero death should still report the current name through `FailLevel`.